The XListView control in Common.Ctrl is harder to read than it should be. Its AfterItemDrop and ItemDoubleClick events use hand-written add/remove accessors over private backing delegates. The column auto-width calculation uses opaque local names. A couple of places have casts that do nothing. I'd like the class tidied so a maintainer can follow it at a glance. Behaviour must not change at all: the same public events with the same signatures, the same width results, the same column setup and the same numeric sorting.

The control declares two private events, _afterItemDrop and _itemDoubleClick, and wraps them in public AfterItemDrop and ItemDoubleClick events. Those public events have explicit add and remove accessors marked with MethodImplOptions.Synchronized, and the accessors only forward to the private fields. OnAfterItemDrop and OnItemDoubleClick check the private fields for null and invoke them. A field-like public event gives the same subscribe and unsubscribe behaviour. The compiler generates thread-aware accessors for field-like events, so the manual Synchronized attributes add nothing a reader needs to puzzle over.

I'll declare both as plain public events and drop the private fields. Inside the class, the event name refers to the underlying delegate, so the two On methods can test and invoke AfterItemDrop and ItemDoubleClick directly. The public surface stays the same: names, delegate types (DragEventHandler and EventHandler) and accessibility. Existing subscribers therefore need no change. Other references to _afterItemDrop or _itemDoubleClick elsewhere in the class would break once the fields go, so I need to search the file and make sure the two On methods are the only users. I'm keeping the existing null-check-then-invoke shape rather than reworking how the events are raised, because this is meant to be a pure tidy-up.

The column width routine is the least readable part. It starts from Columns[col].Width in a variable called item and keeps a padding string "00" in pd. It builds each cell's text in xx and compares against a second measurement stored in width2 for the header plus "M". I'll rename these to padding, maxWidth and headerWidth and measure the cell text plus padding inline. The logic is unchanged. The result starts at the current column width, grows to the widest padded cell text, and then grows to the padded header if that is wider. The comment above the loop already states that the result is never below the current width, and that still holds. The Graphics object is still disposed before returning, though not in a finally block. That matches the current behaviour, and I'm not changing it here.

Two casts are noise. In SetHeader, the (int) around Util.ToInt(cdata[1]) is redundant if ToInt already returns int, which it probably does, so I'll confirm its return type before dropping the cast. In the Currency branch of the comparer, the conditional mixes 0.0F with double.Parse. The float literal converts implicitly, so the whole expression is already a double and the outer (double) cast is redundant. Removing it changes neither the value nor the exception behaviour. DBNull still counts as zero, and an unparseable value still throws from Parse.

On edge cases: an empty Items collection skips the loop, so the result comes from the current width and the header measurement, exactly as now. In the comparer, a DBNull on either side still yields 0.0 before CompareNumbers. Nothing about unsubscribing a handler that was never added changes either, because removing an absent delegate from a field-like event is a no-op, just as the manual accessors did.

For tests, I'd pin down the event wiring. Subscribing to AfterItemDrop and calling OnAfterItemDrop should invoke the handler with the control as sender. After unsubscribing, it should not be called, and with no subscribers there should be no exception. The same applies to ItemDoubleClick through a double-click path. For the width calculation, the result should never be less than Columns[col].Width. It should grow when a cell's text is wide, and it should grow when the header text is wider than all cells. Sorting a currency column that contains DBNull values should order them as zero.